The line graph gets several things wrong. When a graph is built with a field name, or its field is changed later, the series label shows the previous field, not the current one. The two placeholder points on an empty graph land on the same timestamp. After a data point is deleted, the displayed minimum and maximum can still reflect a value that is no longer plotted. The label, the empty-graph placeholder and the value range should always match what is on screen.

In the Field setter, Clear() runs before _field is assigned. Clear sets _series.Label from Field, so it picks up the old name. The constructor taking fieldName writes _field directly and skips the setter, so no Clear happens with the new name. I will assign _field first and then call Clear, and have the constructor go through the Field property. A null fieldName compares equal to the unset field, so that case simply skips the reset. In Clear, date.AddSeconds(1) throws its result away because DateTime is immutable, and both placeholder points use DateTime.MinValue anyway. I will assign the result back to date and use date for the second point, so the two points sit one second apart.

On ItemDeleted the code always removes the oldest plotted point but leaves Minimum and Maximum alone. If that point held an extreme, the range stays stale. Tracking extremes incrementally cannot undo a removal, so I will rescan the remaining points after each removal and reset both values. Tests should cover three things: the label after construction and after a field change, distinct placeholder timestamps, and the range shrinking once the point holding the maximum or minimum is deleted.